In VoteWindow's open animation, the value used for the window's localScale is stored in a variable called `angle`. It is not an angle, and the name misleads anyone tuning the pop-in effect. It should be named for what it is, and the animation should behave exactly as it does now.

Each update, the current code computes Mathf.Sin(amount) * scaleSize * 0.3f plus Mathf.Sin(amount / 4) * scaleSize + 0.5f. It stores the result in `angle` and assigns it to all three axes of transform.localScale. The comment above it already calls this the scale, which runs from 0.5 to about 1.14. The only angle-like quantity here is `amount`, so calling the result `angle` mixes up input and output. I will rename it to `scale`. I am leaving `amount` alone because its meaning is clear from the surrounding code and the comment.

Other scripts in the project probably use the same misleading pattern. They need a look so their names stay consistent, and the same rename likely applies there. The formula, its constants and the uniform x/y/z assignment stay exactly the same, so there are no edge cases to handle. A test only needs to confirm that localScale is unchanged for given values of amount and scaleSize, for example 0.5 at amount 0.